The guardian screens still call the guardian type and the game server client by the opaque names A.agw and A.ahb. That makes the comment board, the vote popup and the user-guardian panel hard to read and maintain. These call sites should use readable names for both types, and nothing about how the screens behave should change.

This panel is where a user's comment shows its tagged guardian, and where the users who summoned a guardian are loaded. LoadOtherUserGuardian takes an A.agw. _LoadUserGuardianSummoned reaches the server through A.ahb.GetInstance().load_guardian_summoned_users_req. Those two names tell a reader nothing. The guardian and client code is now declared as A.Guardian and A.GameServerClient, as partial classes, and GameServerClient keeps a static GetInstance. So the old names have to go from every call site, or the build breaks.

I could keep the old names alive through using aliases. The board code already does something like that with its PaCreatureCollection alias. But that would leave the opaque names in place, so here I just use the new type names directly. The method names and arguments stay as they are, and so does the handling of the "ok" result. The vote popup and the board code need the same rename, and any other caller of agw or ahb probably does too. That still needs a search. A clean compile is the real test. After that, the panel should still fill in the guardian name and levels, and still load the summoned users.